The IIS log watchers cannot be exercised outside a real Windows install. Building the default log folder from the system directory fails when that directory is empty or relative, as on Mono. The URLScan scheduler callback crashes if it fires after its timer has been cleared. Rewriting a URLScan setting only works when the new value is at least as long as the old one. All three should work, so the watchers run reliably and can be tested.

The default `LogDir` and the comparison against the configured `LogFileDirectory` both start from `Path.GetPathRoot(Environment.SystemDirectory)`. Where the system directory is empty, as it probably is on Mono, `GetPathRoot` can reject that input. Combining the directory with "." first keeps the Windows result the same, since the root of "C:\Windows\system32\." is still the drive. Elsewhere it gives an empty root, so the log path becomes relative to the working directory. That is what the new tests rely on when they change into a temp folder. The FTP watcher's `%SystemDrive%` replacement uses the same expression, so it gets the same treatment. `SchedulerCallback` calls `tmrScheduler.Change` without a guard, but it already checks for null before re-arming. A null-conditional on the first call makes both calls consistent, and the FTP tick handler needs the same fix.

The setting rewrite calls `StringBuilder.Replace` over `NewValue.Length` characters starting at `StartIndex`. If the old value is longer than the new one, the old text does not fit in that window. The call then silently replaces nothing. The window should be the span of the existing value, `EndIndex - StartIndex`, which is independent of what replaces it. I still need to check that `EndIndex` always lies within the file text. Tests should cover writing a shorter value over a longer one, running the watchers under a relative system path, and invoking the callback after the timer is null.